The main window needs to open the web application already logged in, using the user and password from the login form. Today only the login form's click handler knows how to post those credentials to Default.php. Both places should log in the same way, with the same escaping, so the two logins cannot drift apart.

Today ChurchInfoLogin's OK handler stores the typed user and password in GlobalMemory. It then builds the form body inline. Each value goes through Uri.EscapeDataString, so an "&" or "=" cannot split the fields. The body is encoded as ASCII, the Content-Type and Content-Length headers are added, and Me.GeckoWebBrowser1 navigates to /churchinfo/Default.php on http_server_name and http_server_port. MainWindow's load needs exactly this against its own browser. Copying it would leave two escaping rules to keep in step, so I'm moving it into GlobalMemory as a shared postLogin that takes the GeckoWebBrowser to drive. It reads login_user, login_password and the server fields that already live there.

The login form's handler shrinks to setting the two fields and calling postLogin. MainWindow_Load calls it too. Nothing else should change in the request. A test should submit the login form with a password containing "&" or "=" and check that it still logs in.